The comment handler takes the commenter's user number from a field in the posted form. Whatever number the client sends becomes the comment's author. Comments should instead always be credited to the user who is actually logged in, so the author shown is the person who wrote it.

Right now `AjaxPinglun` reads `usernumber` from `Request.Form` and uses it as the author, next to the text, `gameid` and `type`. The login flow already keeps the current user in session under "UserNumber", so that is the value to trust. A plain `IHttpHandler` gets no session, and `context.Session` would be null. So the class also has to implement `System.Web.SessionState.IRequiresSessionState`. The sibling handlers (rating, sending messages, posting topics, following) have the same pattern, and I'm changing them the same way so they stay consistent.

When nobody is logged in, `Convert.ToInt32(null)` yields 0. This handler only checks that the text is non-empty, so I need to check what a comment with user 0 does downstream. A `usernumber > 0` guard, like the one the topic handler gets, is probably worth adding. Client scripts may still post `usernumber`, and it now gets ignored.

A test should post a foreign `usernumber` while logged in and confirm the stored author is the session user. It should also cover the logged-out case.